The client-data and element-state code in the visu element base is hard to read and maintain because its members have opaque two- or three-letter names. Examples are the animation/focus record on the input data, the two slot arrays per element state, the stored rectangles, the pending and focus flags, the timer holder and the scale value. Reviewing key handling, layout bracketing or nearest-element search means tracing what each name stands for. I want these members and the element-state type to carry descriptive names across the project, with runtime behaviour exactly unchanged.

The key-input path, the layout calls, FillDefaults and FindNearestElement all work through members whose names say nothing. The input data holds `afe`, which carries `afq` (the element that gets `HandleInput`), `afw`, `afu` and `cxr`. Element-state objects of type `ElementIndex` hold two short arrays, `afo` and `afp`. `FillDefaults` resets both arrays to `NoIndex` from `start` up to `MaxIndex`, and `FindNearestElement` reads `afp[level]` and `afp[level - 1]` to decide where to resume. Client data carries rectangles `ago` and `bec`, flags `agn` and `cjk`, and the input data also has `bni` (which exposes `fed` and `fdq`) and `aez`. The behaviour is fine. The problem is that each of these has to be decoded from its usage every time someone reads the code.

My plan is a pure rename. The type becomes `VisualElementState`, and `afo`/`afp` become `PrimarySlots`/`SecondarySlots`. On the input data, `afe` becomes `Animation` and its `afq` becomes `Element`, `bni` becomes `Timers`, and `aez` becomes `Scale`. On client data, `ago`/`bec` become `PrimaryStore`/`SecondaryStore`, and `agn`/`cjk` become `HasFocus`/`IsPending`. Rectangle corners get `TopLeft`/`BottomRight` with `X`. Adding comments instead would still leave every call site unreadable. Wrapper properties over the old fields would double the surface and invite mixed use. A rename keeps one name per member. I am leaving `afu`, `cxr`, `afw`, `fdq`, `fed`, `bbv`, `crn` and `aft` alone for now, because I am not yet confident enough about their meaning to name them.

Nothing about logic may shift. The key-input check stays `!processed` and the element not being `NullObject` and `afw`. The saved layout handle is still a deep copy taken once before the `ApplyLayoutCore`/`ApplyLayoutAltCore` pairs, now of `PrimaryStore`. The pair around `ProcessEvent` still receives the same flag, now read as `IsPending`. In the dialog code, the choice between the secondary and primary rectangle still hinges on the secondary width (`BottomRight.X - TopLeft.X`) being greater than 0. The mix of `&` and `&&` in the focus/pending checks must be kept as it is, since `&` evaluates both operands. In `FindNearestElement`, `best` is still a deep copy of `candidate` taken before `afu` and `cxr` are reset.

Since this is C#, every reference across the project has to change together or the build fails. The dialog hit-test `ace` declares its `ux`/`uy` parameters as `Du` yet assigns the input data's `afe` to them. That suggests `Du` and `ElementIndex` name the same state, so those parameters probably move to `VisualElementState` too, but that needs a careful check. The element-selection code that reads `afe.afo[0]` against `count` needs updating. So do the chart-dialog code and the other dialog handler that use `agn`, `cjk`, `ago` and `bec`. Any reflection or serialization keyed on field names would still need a look.

Several doc comments still speak of `ago`, `afo`/`afp`, `agn` and `cjk`, and of `afu` and `cxr` where those keep their names. They stay accurate for the members not renamed. For the renamed ones they are worth a follow-up pass, so the prose matches the new names.

Tests should pin behaviour, not names. `FillDefaults` with a start at and above `MaxIndex` must fill both slot arrays with `NoIndex` only in range. `FindNearestElement` must give the same result for forward and backward walks, with and without a resume id in `SecondarySlots`. Key events must still be routed to the focused element before the layout bracketing. A clean build of the whole project is the first check.